The plugin lookup code is hard to read. Its local variables and parameters have cryptic names: pi, asms, asm, pia, me, ct and pl. The doc comment on Find misspells "assembly" and describes its parameter as "Current assembly", which is misleading because any assembly can be passed in. The same terse naming shows up in neighbouring classes that handle threads and plugin request handlers. I want these names and comments to say what they mean, so the search order and instantiation logic can be understood at a glance. Behaviour must stay exactly the same.

The lookup method first searches every assembly already loaded in the current domain. For each one it calls Find and returns the first non-null IPlugin. If nothing matches, it tries "<name>.dll" from the application base directory with Assembly.LoadFile. It searches that assembly the same way and swallows any failure, returning null. Find walks the assembly's types. It keeps only those that implement IPlugin without being IPlugin itself and that carry a PluginAttribute whose Name matches. It constructs the first match through its parameterless constructor, attaches this.ServerRequest as the request handler, and returns it. None of that logic is wrong. The names are the issue: pi, asms, asm, pia, me, ct and pl force the reader to reconstruct intent. The parameter comment "Current assembly" is also inaccurate, since Find is called on arbitrary loaded assemblies and on the freshly loaded DLL.

I'm renaming rather than restructuring. The result variable becomes found, and the loop variable becomes loaded, to distinguish domain assemblies from the one loaded off disk, which becomes assembly. Find's parameter becomes assembly, and the constructed object becomes instance. The temporary arrays asms and ct add nothing, so I iterate GetDomain().GetAssemblies() and assembly.GetTypes() directly. Each call still happens once, at the same point, so the order of evaluation and exception behaviour don't change. I'll also fix the "assemlby" typo and reword the param doc. I'm deliberately not touching the bare catch or the null check after LoadFile. Changing either would alter behaviour, and this is meant to be a pure cleanup.

The same cleanup belongs in the thread-related files. The watch-message switch uses ctemp, dtemp and dd, which become created, destroyed and changed. Both AttachPluginRequestHandler methods take a parameter named p, which becomes handler. Thread's Era becomes UnixEpoch, e becomes pluginList, and i becomes pluginInterface. All of these are private or local, so there are no callers to update. Callers of AttachPluginRequestHandler pass the argument positionally, so renaming the parameter is probably harmless, but I'll check for named-argument uses.

Existing tests should keep passing unchanged. The things worth pinning down are that a plugin already loaded in the domain is preferred over the DLL path, that a missing or broken DLL yields null rather than throwing, and that the returned instance has its server request handler attached.